When the game starts, it should apply the player's saved fullscreen/windowed preference. It should not adopt whatever window mode happens to be current and then save that over the player's choice. Otherwise a player's setting can silently revert on launch.

Right now `Start` builds an "OnScreenResolutionChanged" `EventData` and raises it through the `EventManager`. Around that call it sets the private `_applyingSavedMode` flag to true, then clears it. The resolution handler keeps the saved preference (`userData.Fullscreen`) when the event data contains "fromuser" or when that flag is set. Otherwise it adopts and saves the current mode. The flag only works if the handler runs on this same instance while the call is still on the stack. If dispatch is deferred, or another listener handles the event, the flag is already false or invisible, and the saved preference gets overwritten. I can't rely on the dispatch being synchronous.

Instead, I'll put the intent into the event itself by setting "fromuser" in `eventData.Data`. Then I'll drop the flag and check only the key. The handler uses `ContainsKey`, so the stored value doesn't matter. Any other listener that reacts to "fromuser" will now treat startup like a user request, and those still need a look. A test should check that on start with a saved windowed preference, `_isFullScreen` follows `userData.Fullscreen` and the saved value is unchanged. A plain resize event without the key should still adopt and save the current mode.